On the camera tabs page, a camera's last frame shows only the first time it loads. When a tab is shown again, the image comes up empty. Also, if the camera list cannot be fetched, the page fails instead of quietly showing no tabs. Both should behave, and a later attempt should work.

Right now each camera's frame is decoded from base64 into one MemoryStream, and the ImageSource.FromStream factory hands back that same instance on every call. The first load reads the stream to its end and may dispose it, so any reload gets nothing. The fix is to decode the bytes once and have the factory build a new MemoryStream over them on each call. Seeking back to the start would not work, because a disposed stream cannot be reused. The same pattern appears in the other camera control and in the product logo, so those change alongside this one. A test should load the image source twice and get the frame's bytes both times.

GetVehicleCameras is an async void that awaits GetVehicleCamerasAsync without a guard, so an API failure there probably escapes as an unhandled exception. I'll catch it, report it with Crashes.TrackError, and return before the foreach, which leaves the page with no camera tabs. A test should make the getcameras call fail and check that the page has no cameras. It should then go back, reopen the page, and check that both tabs appear.